StoreSelection.Matches treats with_tags_all exactly like with_tags_any, so an entry matches as soon as it shares one listed tag. Selections meant to require every tag are far too broad. with_tags_all should match only when the entry carries all of its listed tags.

Right now the with_tags_all branch of Matches loops over each required tag and each of the entry's tags, and returns true on the first equal pair. That is "any" semantics, and the doc comment even says so. To get "all" semantics, the branch should return true only when every element of with_tags_all appears in the entry's tags list. A short form is to call All over with_tags_all with tags.Contains, which probably needs a System.Linq using at the top of the file. Rewriting the nested loops to track a missing tag would also work but is noisier. The doc comment has to change to describe the new rule.

Edge cases: the null-or-empty guard on with_tags_all stays, so an empty array still does not match through this branch. Duplicates in with_tags_all are harmless. If tags itself could be null, Contains would throw. I need to check how the old loop and the earlier branches handle that before relying on it.

Tests should pin down:
- An entry with only some of the required tags does not match through this branch.
- An entry with all of them matches.
- with_id and with_tags_any still behave as before.

Any callers that relied on the loose behaviour still need a look.